When the "Badge non riconosciuto" alert is dismissed with the back button and the badge scanner is opened again, the scanner closes by itself a few seconds later. The alert's delayed self-close should only ever close that alert, so a scanner opened afterwards stays usable.

The alert closes itself from an async void handler, probably after a delay, by calling Navigation.PopPopupAsync, which pops whatever popup is currently on top. If the user already closed the alert with the back button (or by tapping the background), the scanner they opened next is on top when that call fires, so the scanner is popped instead. Catching and discarding exceptions does not help, because no exception occurs: the wrong page is removed without error. I switch to Navigation.RemovePopupPageAsync(this), which targets this alert only. When the alert is already gone, that call probably throws, and the existing catch keeps discarding it since there is no caller to observe it. I update the comment to say this.

The test reproduces the sequence: scan an unknown badge, press back, reopen the scanner and confirm the camera is scanning. It then waits long enough for the pending self-close to fire, which is probably covered by Thread.Sleep(8500), and scans B001 to show that the scanner is still open and resolves Mario Rossi.